The data-access classes in GestoreFramework report caught exceptions to ClsException.GestException with different error-type values from one class to the next, such as Exception, UNEXPECTEDERROR, Nts, ERROR, ExcepError, _catchError and TEC. These failures should all be classified the same way, so that logging and handling of data-access errors are uniform.

In this file, the catch blocks in GetByPk, GetAllCollection and GetAnalisiCategorieNumDocumenti pass enumErrorType.Exception to ClsException.GestException. After logging, execution falls through to return null. The other GestoreFramework classes do the same but most use a different enum member, so the same kind of failure gets a different category depending on which class raised it. I am moving every one of these calls to enumErrorType.ERRORE. I keep the message (ex.ToString()) and the method-name argument exactly as they are. I am not changing control flow either, so callers still get null on failure.

I still need to check that ERRORE exists in Lanveren.BusinessObject.Utilities.Utility.enumErrorType. I also need to find out whether the old members are still used anywhere after every file is switched. Those members may be kept or removed, but that is separate work. Some files end up with usings they no longer need, and a few use a Utility alias, so each one has to compile on its own terms. A test should force a failure in GetByPk and check two things: that the logged type is ERRORE and that null is returned.